Each data-access class records its last diff-sync time under a key it passes in, but the keys are inconsistent. Some use enum members and some use class-name or sync-name values. At least the tax office and tax locations tables share the same key, so one overwrites the other's last sync time. Each entity should have its own consistent key, so incremental sync resumes correctly for every table.

Today PeriodTypeDataAccess calls SaveLastSync with ModelEntityEnum.PeriodType directly. Its siblings pass other things: Classes.TaxCodesClass, a ServiceSubscriptionsSync value, a SalesInvoicePaymentDiffSync value. Tax office and tax locations both pass Classes.TaxLocationsClass, so their timestamps collide. I want every table to key its last sync by the integer value of its Support.Common.ModelEntityEnum member, passing (int)ModelEntityEnum.X. That way the key is one stable number per entity rather than a mix of strings and enums, and the new SalesInvoiceDataAccess follows the same pattern. Payment methods moves from ModelEntityEnum.PaymentMethod to ModelEntityEnum.PaymentMethods, which probably needs a matching enum member.

I'm also declaring the table and column names as constants on the class: PeriodTypeTableName, Id, Name and Symbol. CreateTableQuery reads them there. SaveLastSync's signature in DataAccessComponent still needs checking to confirm it accepts the int. Rows already stored under the old keys may no longer be found, which would probably trigger one full resync. A test should save diff syncs for tax office and tax locations and assert that their last-sync times stay distinct.